The hardware terminal endpoint decides whether a terminal belongs to the caller's organization by trusting the organization id sent in the request body. A caller can name any organization and pass that check. The check should use the organization of the signed-in user, whatever the body says. The rejection message should also speak of the caller's own organization, not "the given" one.

Right now the handler looks up the terminal by `r.TerminalId`, rejects it if it is missing or inactive, and rejects it if it is not "Online". It then compares `terminal.OrganizationId` against `r.OrganizationId`, a value the client supplies. The branch check stays as it is, because `r.BranchId` is optional and only narrows things inside the organization. The organization has to come from identity, so I'll inject the `ClaimsPrincipal` and the existing `ActorResolver` into the handler and resolve the actor first. I'll add a short comment saying the body is never the source of the organization. I resolve through `ActorResolver` rather than reading a claim directly so the handler matches how actors are resolved elsewhere. I still need to check what `ResolveAsync` does when the user is anonymous or has no actor record.

The actor's `OrganizationId` is probably a Guid, while the terminal stores a string. So I compare `actor.OrganizationId.ToString()` using OrdinalIgnoreCase. That only works if terminals store the same hyphenated format, which needs confirming. `r.OrganizationId` on the request type is no longer read here. I'll leave it for now so existing clients don't break, and probably deprecate it later. A test should send a body naming another terminal's organization and expect BadRequest. It should also confirm that a user's own terminal still succeeds even with a wrong or empty body organization.